Two behaviours of the mobile site have no tests. One is asking for a news page beyond the article's last part. The other is whether official ("guanfang") photos appear in a series' photo overview with their count. I want both pinned down so later changes to paging or photo grouping can't quietly break them.

The existing tests drive the WAP controller through Wap() and read ViewData from the ViewResult, sometimes seeding rows with Sql() first. I follow that pattern. For news, newshow takes a combined argument. I read "1_3" as article 1, page 3, though that is probably the format and still needs a check. The seeded article should split into two parts, so all_page is 2. The test asserts that the out-of-range page gives an empty "html" rather than an exception or the last part, while all_page still reports 2. I check how the fixture's article body is split before relying on that number.

For photos, I insert one Auto_Photo row with Postion_Type 'guanfang', Pid 3 and Car_ID 101, then call photo(3). I assert that "photo_list" contains the "_guanfang_" marker and the label "官方图(1张)". That proves the category appears and that its count reflects the single seeded row. I confirm Car_ID 101 belongs to series 3 in the fixture data, because the grouping probably depends on it.